The level scripts' Start methods store the encrypted save key in locals named `name` or `Object`, and the decrypted score in `m`. These names are confusing: `name` hides the component's own `name` property. The locals should say what they actually hold.

In Level5's Start, the string from Shifr.Encrypt("level5", ...) goes into a local called `name`. That value is then used as the PlayerPrefs key for HasKey and GetString. Inside a MonoBehaviour, a local `name` shadows the inherited `name` property. So a reader can't tell at a glance which one is meant, and later edits could easily reach for the wrong one. Other level scripts have the same problem with `Object`, which reads like the Unity type, and with a one-letter `m` for the decrypted text.

I'm renaming the local to `key` because that is its role, and I'm leaving the Encrypt and Decrypt arguments and the Convert.ToInt32 assignment to Result.savescore untouched. Behaviour stays identical. Only the local identifiers change, so the same PlayerPrefs entry is read. I'll apply the same rename across the sibling Level classes for consistency, using `result` where `m` was. A test only needs to confirm that a previously saved score still loads into Result.savescore.